The BQ-to-Snowflake COMMIT replacer no longer builds. It refers to keyword members in all-caps spelling (WORK, TRANSACTION), but the shared SQL AST now uses Pascal-case names. It also imports a namespace that is no longer needed. The replacer should build again and still reduce COMMIT WORK / COMMIT TRANSACTION to a plain COMMIT.

BQCommitReplacer checks whether node.WorkTransaction holds a keyword of kind Keyword.WORK or Keyword.TRANSACTION. If it does, it copies the node with an empty workTransaction option, so Snowflake gets a bare COMMIT. The shared AST's Keyword members now seem to be Pascal-case, since sibling replacers use Keyword.Work, Keyword.Continue and Keyword.Column. The all-caps references break the build. I'll switch to Keyword.Work and Keyword.Transaction and leave the logic alone. The null-conditional on Value stays, so a COMMIT without the keyword is still untouched.

The FileProcessing using probably has nothing left to resolve here, as other BQToSnow replacers are dropping it as well, so I'll remove it. That should be checked against the compiler rather than assumed. Tests should cover COMMIT, COMMIT WORK and COMMIT TRANSACTION, and all three should produce a plain COMMIT.